Three cutscene glitches need fixing. If a frame is clicked again while it is still shaking, it can stay a little off its resting place afterwards. The animation on frame 5 sometimes seems to be skipped, so the cutscene moves on before it has played. At the end, the scene slider vanishes without sliding down, while the frame 4 slider moves instead. The frames should always settle back exactly, frame 5's animation should play fully before continuing, and the slider the player sees should be the one that animates down.

`ShakeFrame` saves `anchoredPosition` as the rest position when it starts, sets the frame to that position plus a random offset on each frame, and finally snaps it back. That only works when a single shake runs at a time. If a second click starts another `ShakeFrame` during the first, the second one saves an already jittered position as its rest position. Whichever coroutine finishes last writes its own saved position, so the frame can end up displaced. My fix is to stop using an absolute rest position. Each shake keeps its last offset, applies only the difference from that offset on each frame, and removes its own last offset at the end. Overlapping shakes then add up and undo themselves independently, so the frame always returns to its true rest. I am making the same change to the boss shake.

For frame 5, `SetTrigger("Play")` is followed immediately by a `WaitUntil` that reads `GetCurrentAnimatorStateInfo(0)`. In the first check the animator has probably not processed the trigger yet, so it still reports the previous state. If that state's `normalizedTime` is already at or past 1 and no transition is active, the wait finishes at once. Yielding one frame before the wait lets the state change register first.

`SliderDownThenEnd` runs `SliderLerp` on `frame4Slider` but then disables and hides `sceneSlider`, which its own comment already points out. The fix is to lerp `sceneSlider` from 1 to 0 before hiding it. Tests should check three things: after two overlapping shakes the frame is back at exactly its starting position, frame 5's animation reaches its end before the cutscene moves on, and `sceneSlider` reaches 0 before it is hidden while `frame4Slider` stays where it was.